In showScore, the two score labels use a hard-coded 50×50 size, while their centred position is worked out from rectSize. If rectSize ever changes, the labels will drift off-centre. Both labels should always take their size from the same value used to centre them.

showScore sets rectSize to 50. It places each team's score label at (Screen.width - rectSize) / 2, shifted left or right by scoreboardWidth, and vertically at (Screen.height - rectSize) / 2. The width and height passed to each Rect, though, are the literal 50. The output is correct today only because the two numbers happen to match. If someone edits rectSize, the offset and the size disagree and the roman numeral scores sit off the centre line. The fix is to pass rectSize as the width and height for both the team1Score and team2Score labels. I could instead add a separate width and height constant, but the centring formula already assumes a square rect of rectSize, so reusing that one value keeps the assumption in one place.

The menu code elsewhere is getting a similar cleanup, replacing a bare 0 with STAY. Nothing else in showScore needs to change, and the game-end logic below it stays as it is. With rectSize at 50 the rendered output is unchanged, so a test should check that the label rects stay centred when rectSize has a value other than 50.